The service helper code in the VisionMaster namespace uses local variable names that are misleading or misspelled. The ServiceController in ServiceIsRunning and StartService is called DemoService even though it wraps whatever service name the caller passes. The working-directory string in the install routine is spelled batchPWorkingath. These names make the code harder to read and search. Rename these locals so they describe what they hold, with no change to behaviour. Similar local names in the main-window code are being cleaned up in the same pass.

ServiceIsRunning and StartService both create a ServiceController from the serviceName parameter. Each checks whether Status is neither Running nor StartPending. In that case ServiceIsRunning returns false and StartService calls Start. Both close the controller in a finally block using a null-conditional Close. Nothing about the object is a demo, so the name DemoService suggests the wrong thing. The install method builds the path to Server\ServerInstall.bat and a Server working directory, and passes both to ExcuteBat. The second variable's name, batchPWorkingath, is a typo that makes it hard to read.

This is a rename only. In both methods I rename DemoService to service and update every use: construction, both Status comparisons, the Start call, and the Close in finally. I rename batchPWorkingath to batchWorkingPath along with its one use as the ExcuteBat argument. The status conditions, the null-safe close and the try/catch/finally layout all stay the same, so there is no behaviour change. ExcuteBat keeps its current spelling. It is a method name rather than a local, and its callers elsewhere would need checking before I change it, so it belongs in a separate change. The existing comments about blocking and about Start returning before the service reaches Running still apply as written.

Every renamed identifier is a local with method scope, so no callers outside these methods are affected. I still need to check that no stale reference to the old names compiles by accident. A build is the main check. Any existing tests for starting a service, or for reporting a running or pending one, should pass unchanged.